After the couch scene ends, the next walk goes wrong. The player can no longer be walked to a tapped spot, or the tap is lost, because the couch's small slide of the player is taken as another script moving them. A tiny nudge like that should neither end a walk nor drop a pending tap. Real moves, such as doors or new places, should still halt the walk.

Today, each frame, PointGo2 compares transform.position.x with placedX, using exact inequality. Any difference at all sets moved, which halts the walk and makes the code drop the tap pressed meanwhile until the next mouse-down. That rule is there for doors and scene changes. IfTouchCouch probably slides the player a little each frame around the couch scene, and that trips the same check, so the walk after the cutscene ends at once or its tap is thrown away. I'll allow a small tolerance: a step by another script only counts as a move when it exceeds Slide, 0.1 per frame, in absolute value. Ignoring IfTouchCouch by name would couple the two scripts, so a tolerance is better. A door jump is far larger than 0.1, so it still registers. One thing still needs a look: that placedX is refreshed every frame, so a slow slide never builds up into a false move.

The test should play the couch scene with the juice, end it with EndByEvent, and wait for cutanim to return to 0. Then it should tap left to about x 6, then right to about x 10, and expect both walks to arrive with no errors.